Each Back menu item in the secondary screens (adding a group, the groups list, composing an SMS, SMS voting) should open a fresh copy of its target list, either the main screen or the groups list, and hide the screen it was pressed on. Otherwise stale or duplicate windows stay visible and navigation becomes confusing. This behaviour needs a test that pins it down.

From frmMain, MenuItem7 opens frmGroups, MenuItem3 opens NewSMS and MenuItem15 opens frmSMSVote. From frmGroups, MenuItem3 opens frmAddGroup. Each of these forms has its own Back item: "Back to Groups" and "Back to Home" on frmAddGroup, plain "Back" on frmGroups and frmSMSVote, and "Back to Home" on NewSMS. I want one test that walks through all of them. Each press should show a new list form and hide its own form. Checking each item in isolation would miss a form that lingers because of an earlier press. I reach each form through the existing Shown(Of T) helper, which probably returns the visible instance of that type.

The counting needs care. The starting frmMain is constructed but never shown, so it does not count as visible. The four Home or Back presses that target the main screen should each leave one visible frmMain, so four in total. The single "Back to Groups" press should leave exactly one visible frmGroups, because the groups form I opened earlier must be hidden by its own Back. Counting every visible form, the total should be five. That proves frmAddGroup, NewSMS, frmSMSVote and the first frmGroups all end up hidden and that no extra form stays visible.